The section-six (ICA) add-row code is out of step with the other sections. It still builds its product and reading combos with the old generic helpers. It also filters and labels products by different fields than the rest of the form and the dosing report now use. As a result, a product picked in a newly added ICA row may not be found when the report looks it up. Section six should build and fill its combos the same way rows one to five do.

When a row is added to section six, the code builds KnobSix with AddComboBox and KnobTwelve with AddComboEntry. It then loops X from 1 to PoolSettings.SelectedProductIndex and adds a product's ProductName whenever its ProductType is "ICA". The other sections now use numbered product-box and reading-box helpers. They filter on Barcode and list Code. The report code matches a combo's Text against ChemicalProducts(i).Code together with the category against Barcode. So a section-six row filled from ProductName, or filtered by ProductType, can show an entry the report never matches. I'll switch section six to the row-six variants of the product and reading helpers. I'll filter on Barcode = "ICA" and list Code, the same as the pHm and pHp blocks. Keeping the generic helpers would leave row six as the only odd one out and would probably keep the mismatch.

The loop bounds stay as they are. ChemicalProducts(0) is never read, and a SelectedProductIndex below 1 leaves the list empty. The new combo is reached at rowLimits(6) + 1, so each helper must still append exactly one control. The tooltip on Section6Marker stays the same. A test should add a section-six row and check that only products whose Barcode is "ICA" appear, listed by Code. It should also check that choosing one produces the product line in the report instead of being skipped.